The test for the Default.aspx page checks the "Cats" multi-select control with only a bare option string, `<option value="02">浙江</option>`. That string also appears in the Area dropdown, so the check proves nothing about Cats. I want the test to confirm that the province "select all" checkbox and the nested city checkboxes actually render, so regressions in that markup get caught.

Right now the test fetches Default.aspx and asserts two things about the Area linkage control: the select markup and the script tag. It then checks for `<option value="02">浙江</option>`. The Area_Select assertion already contains that exact option, so this check is redundant and never exercises the Cats control, which is later posted with "0101,0201". I want to replace it with assertions on what the Cats control renders. One is the Cats_all checkbox, whose onclick calls MSi_allClick('Cats') and which carries value "01" with the 广东 label. The other is the Cats_mLayer2 div with class MSmLayer2, holding span-wrapped checkboxes such as Cats_0101 (广州), followed by the start of Cats_0102.

The fragile part is whitespace. The second expected string includes "\r\n" and a run of indentation spaces, so it depends on the rendered line endings and indentation matching exactly. I still need to confirm those against the actual output. I stop the second string at the opening of Cats_0102 so its label text isn't pinned. The form-post part of the test stays as it is.